The in-game HUD code that shows the current stage goal uses two locals, `data` and `data2`, to hold the goal description and the progress counter. The names say nothing about what each string holds, so anyone changing the goal HUD has to trace through the switch to learn which is the title and which is the "x / y" counter. The names should make each string's role obvious at the point where it is drawn. Nothing visible to players should change: the same text, layout and goal-achieved behaviour must stay as they are.

In the GUI method, while the game is not failed, finished or paused, two strings are declared empty and then filled inside a switch on `gamemanager.stageLevel`. For each `LevelStatus` case (BigCoins, Coins, CarHitUsingTurbo, BigDistance, BigFootHitVehicles, CollectNOS, BigfootHitPoliceCars, CollectBigFoot, HitPolice, ShieldDestroyVehicle) the first string gets a fixed goal label such as "Collect Big Coins" and the second gets a counter built from a `powerUpsTrigger` field, " / ", and a target scaled by `PlayerPrefs.GetInt("ExperirnceLevel") + 1`. The same comparison then sets `goalAchived`. Later, when `goalAchived` is false, the two strings go into two `GUI.TextField` calls, the first with `style` and the second with `scoreStyle`.

The issue is naming. `data` and `data2` are generic and look interchangeable, which is exactly what they are not: one is the heading, the other the numeric progress, and they are drawn with different styles at different heights. A reader editing a case could easily swap them. I'll rename them to `goalText` and `progressText`, which match how they are used at the draw site.

I'm keeping this a pure rename. The code also tempts a larger cleanup: the target expression is repeated twice per case, the experience level is read from PlayerPrefs over and over each GUI pass, and the switch could become a table mapping each status to a label, counter and target. Those would change structure and possibly behaviour (for example, caching the experience level would stop picking up mid-frame changes), so they belong in a separate piece of work. I'm also leaving visible oddities alone: the "Trubo" spelling in the HitPolice label, the "/" without spaces in that case's counter, the double space in the CarHitUsingTurbo counter, and the `ExperirnceLevel` key. The key in particular must not change, since it is probably what is stored on players' devices. Fixing label text would be a player-visible change, not a rename.

Edge cases are minimal for a rename, but I need to catch every use. Each case assigns both variables, and there are two reads in the TextField calls. If any case past the ones I touch, or any later branch such as the else after `if(!goalAchived)`, still reads `data` or `data2`, the compiler will complain, so a clean build confirms completeness. I should also check that no other local or field in this class already uses the new names, which would shadow or clash.

In the same pass I'm applying the same treatment in the power-up spawner, where the instantiated transform is called `tt` and the coin prefab index `f`. I'm renaming those to `spawned` and `coinIndex`. The logic there stays the same: `Random.Range(0,6)` below 4 picks index 0, otherwise 1, and the truck still gets `targetx = lanePos` and `Speed = 65`.

As for testing, there's no logic to unit test. The check is that the project compiles and that a run through a few stage types shows the same goal label and counter in the same positions and styles as before, switching to the achieved branch at the same thresholds. Spawning of magnets, shields, turbo, coins and the truck should look unchanged.